The cloud upload test on the workspace page no longer lines up with the current stream-metric and speed-test result shapes. Cameras are now keyed by channel, rates are reported in Mbps or kbps rather than a generic bitrate, and the cloud stream list is grouped per camera. The test's rows, its merge of relay metrics with speed-test fallbacks, and its "some streams not yet measured" warning all need to work against those shapes again. The page also needs a plain Persian has/doesn't-have label for hardware support. Operators rely on this test to judge whether their upload link can carry every recording stream.

Today the cloud test turns each speed-test camera into a StreamMetric using Camera, Direction, Bitrate, Resolution and Fps. It then reads relay status, keeps relay rows with Bitrate above zero, renames them from the speed test's first non-blank name per camera and forces Measured to false. It appends the speed-test rows for cameras that have no positive relay bitrate. The summary text then asks whether any CloudStreams entry has Bitrate at or below zero. None of that matches the current records. Speed-test cameras carry Channel, Name, Fps and Mbps. StreamMetric is built from a channel, a name, a stream label, fps, a kbps rate and a trailing flag. CloudStreams holds groups that expose Streams, not bare metrics.

I'll rebuild the fallback rows from Channel and Name. The stream label is fixed to "اصلی", since the speed test only measures one stream per camera, and the rate is converted with Mbps * 1000 so it lands in the same kbps unit as the relay rows. The trailing flag is false, and I still need to check what it stands for in StreamMetric. The naming dictionary and the relay/fallback merge switch from Camera and Bitrate to Channel and Kbps. The relay rows keep only the name override. The old forced Measured = false goes away, because that member is gone from the record.

The warning has to look into each group's Streams. I'm writing the test as !(s.Kbps > 0) rather than s.Kbps <= 0. If Kbps is nullable or a floating value that can be NaN, those rows still count as unmeasured instead of slipping through as measured. I also need to check that the catch path, which probably falls back to the speed-test rows alone, builds its list from the same measured array, so both paths produce the same kind of grouped output.

The small helper that maps a boolean to "دارد" or "ندارد" is for hardware-support rows elsewhere on the page, and I need to confirm its callers. A test should pin down four things. A camera with a positive relay rate uses the relay row under the speed-test name. A camera whose relay rate is zero or missing falls back to its speed-test row at Mbps * 1000 kbps. A camera with a positive relay rate whose speed-test rows have no usable name gets the numbered "دوربین" label. The unmeasured warning fires when any stream inside any group lacks a positive rate.